Several places assign a result to a one-use local variable and then copy it straight into a field or property on the next line. This adds noise without meaning. The value should go straight into its target, with the same behavior, so these spots read cleaner.

In this panel, the result of awaiting ListPrefabCache's DeployUnitList is stored in a local unitList and then copied to this._unitList. Nothing else uses that local. The same pattern shows up with a sprite from AccessoryIconAtlas?.GetSprite, a UnitEntity from ServerModel.Unit.GetUnit, and a face sprite from the unit icon atlas. In each case I assign the expression directly to the field or property. The evaluation order does not change: the await still finishes before the assignment, and the null-conditional on the atlas still gives null when the atlas is not loaded.

The existing comments about layout width, the parent dialog, and refetching by id all still apply, so I keep them. Nothing reads the local between the two lines, so this is purely cosmetic. A test is not really needed. At most it would check that _unitList is set after deployment.